In CloseSession, the local variable that holds the captured streaming session is called just `s`. It is read before the lock, reassigned inside it, and later used to disconnect, so the one-letter name makes that flow harder to follow and review. Give it a descriptive name and leave behavior unchanged.

CloseSession reads _session into a local `s` before taking _sessionLock. Inside the lock it reassigns `s` from _session, so the session that gets disconnected is the same one being cleared. It also unsubscribes StateChanged there. After the lock, if `s` is not null, it calls DisconnectAsync on it. The comments already talk about "the session captured before it was cleared," but the code calls that value `s`. With one letter, it is easy to miss that this local, not the field, is what gets disconnected outside the lock.

I am renaming the local to `session`. It does not clash with the `_session` field, and it matches the wording in the comments. This is a rename only. The Timing marks, the locking, the null check and the order of operations all stay the same, so existing tests of close and disconnect behavior should still pass without new ones. The variable is local to this method, so nothing else has to change.